At lunch the boys' bathroom lacks the first boys' stall that Ozzy takes, so his entering it and its "taken" look have nothing to act on. The stall should exist in the lunch boys' bathroom so Carla's mission can play through lunch.

This table lists, per period and room, the scene objects to set up. LunchTime has entries for Downstairs, Office, Underground and the girls' bathroom, where GirlStall2Open and GirlStall3Open carry the ":o" suffix. Nothing is listed for the boys' bathroom. The lunch period part that gives the stall its taken sprite looks up "Interactables/BoysStall1" under Room.BathroomBoy and reads an ObjectInteractable from it. Ozzy.OzzyEnterStall depends on that stall too. Without an entry here, that lookup probably finds nothing at lunch.

I'll add one LunchTime BathroomBoy row naming BoysStall1 with the same ":o" suffix the girls' stalls use, rather than building the stall by hand in code. The exact meaning of ":o" still needs a look at the parser. The table is also where the interactable name must match the "Interactables/BoysStall1" path that the stall code looks up. The Carla mission test now runs through lunch to recess, so it should catch a missing stall.